The RectTransform animation operator throws a null reference error during playback when its target RectTransform is unassigned, or becomes unresolved after Start. It should skip processing quietly while there is no target, so that a missing reference doesn't spam errors or break the timeline.

Right now Process returns early only when initialize is false, which means until Start has captured startScale, startRotation and the other starting values. After that it evaluates the curve and writes into _toRectTransform without checking it. If the target is null, for example never assigned or destroyed, Process dereferences it and throws a null reference error. That likely happens on every frame while the clip is active.

I'll add the target to the same early-return condition: skip when not initialized or when !_toRectTransform. I'm using the Unity implicit bool on purpose so that destroyed objects count as missing too, which an `is null` check would not catch. I'll also update the comment on initialize so it states that Process stays idle while the target is unresolved. Start probably needs the same guard, so I still need to look at it and at any sibling operators. A test should set _toRectTransform to null after Start, call Process, and confirm there is no exception.